The reporting code that loads Excel columns into table rows is full of redundant casts. It casts a DoubleValue to double, a DateTimeValue to DateTime, and a cell Value to object. Similar leftovers appear in the Word, HTML and Excel tag code. The casts make already dense code harder to read and review. They should go without any change to what values end up cached for each row.

For each of the excelRowsCount rows, this block stores the first-column cell under cacheKey with AddCachedObject. A numeric cell is stored through DoubleValue and a date cell through DateTimeValue. Anything else keeps its raw Value. Each call wraps its argument in a cast to the type the property already has, so the casts carry no meaning. The comment about mismatched cells keeping their raw value still holds. The real guard is the Type check against CellValueType.IsNumeric or IsDateTime, not the cast.

The one thing to confirm before dropping a cast is overload resolution. If AddCachedObject has typed overloads, for example one for double and one for object, then the static argument type picks the overload. DoubleValue is probably already double and DateTimeValue already DateTime, so the same overload should be chosen. Value's declared type still needs a look. If it is object, dropping the object cast changes nothing. If it were a more specific type, a different overload could be bound. A test should load a column that mixes numeric, date and text cells. It should then check that every row caches the same value and runtime type as before. The same clean-up applies to the matching spots in the Word, HTML and Excel code.